The autocomplete tests in MarkFormsControl don't exercise real typing. They wire the menu to the box by hand and call ShowList directly. So they never check that a keystroke in the exam-number box actually brings up the suggestion list. The tests should drive the list the way a user does.

Right now the test sets b.Cc.autoMenu.TargetControlWrapper = box and calls ShowList itself. That skips the whole path the control takes when a user types: the key-press handling, the interval before the list appears, and the attachment of the menu to the box. The assertions on Visible and VisibleItems can pass even if that path is broken. I want a helper on the test harness, next to Press and Key, that feeds a keystroke into the box. It invokes Control.OnKeyPress through reflection with a KeyPressEventArgs, because OnKeyPress is protected and there is no public way to raise it. It then pumps Application.DoEvents until autoMenu.Visible becomes true, giving up after two seconds so a broken path fails the assertion instead of hanging.

The character sent doesn't really matter, since the test sets box.Text just before. The filtering should come from the current text.

Both call sites move to the helper. The first one also drops the manual TargetControlWrapper assignment, so the test now relies on the menu being attached to the box already. I should check that the attachment really exists in the control, rather than assume it.

The tests should still pin down what the list shows:
- the visible entries for "王"
- the unmatched-only filtered "2024002" entry for "2024"